The workflow form's controls have meaningless designer names like checkBox4, textBox7 and comboBox2. This makes the form code and its UI tests hard to read and easy to get wrong. Give the controls descriptive names, and keep the tests that look controls up by name passing.

The designer file declares controls such as checkBox4, textBox7, textBox8, textBox1, textBox2, comboBox1–3, checkBox2, button11, checkBox1 and checkBox5. The workflow code wires them up by those names, including ValidateWorkflowInputs and the manual-period handlers that only invalidate the inspection when checkBox4 is unchecked. You have to remember that textBox7 is the X period and checkBox4 is the automatic-period toggle. I am renaming each one to a purpose-based name, like checkBox_AutoPeriods, textBox_PeriodX, textBox_PeriodY, textBox_ModelPath and comboBox_SoilType. I am not adding comments or wrapper properties, because the bad names would still leak everywhere.

The rename changes no behaviour, but it has to be complete. That covers the designer declarations and field assignments, the partial class files, and the tests. The tests matter because Get<T>(form, "…") looks controls up by a string, so the compiler won't catch stale names there. The readiness test must still show that unchecking checkBox_AutoPeriods makes textBox_PeriodX editable. It must also show that "۰٫۸۵" yields a warning for X and that "-1" blocks on Y. Other tests that look controls up by name probably need a look too.